The "type" field in this message's field definitions is described as a plain Int, even though its last flag marks it as an enum. Sibling message classes describe their enum-flagged fields with a mix of other primitive kinds. Every enum-flagged field should report one consistent enum primitive type, so serialization and metadata consumers can recognise enums uniformly and not treat them as integers.

In this class, the field with id 3575610 ("type") has the final Fdef argument set to true, which elsewhere marks the field as an enum. Yet both places that describe it report PrimitiveType.Int: the lookup by field id (the fieldId % 10 switch, case 0) and getAllFields. Other message classes show the same mismatch in their own ways. One uses KEnum, one INT, one StringEnum, one a type-specific DiskOperationType, one PT_IMENUM, one ObjectType, one PrimTypeInt32. So code that reads the PrimitiveType cannot tell enums apart reliably. The fix is to use PrimitiveType.Enum everywhere the enum flag is true.

I considered leaving the type alone and relying only on the boolean flag. But having two signals that disagree is the actual bug. Whatever handles Int probably treats the value as a number, while the enum flag says otherwise. I need to change both the single-field lookup and getAllFields in this file, because they must agree. I leave the non-enum fields ("tagValue", "tagName", "isInstance", "view", "datasetId", and so on) untouched. I should also check that PrimitiveType actually defines Enum, and that the serializer has handling for it. A test should fetch field 3575610 through both paths and check that each returns Enum with the enum flag set, and that the other fields keep their existing types.